Commitments with an authorised payment cannot yet be paid through the cash sheet. Paying a batch should write one cash-sheet document and mark the commitments as paid in it. It should post the supplier debit against the cash or bank credit, plus the budget payment (028 debited, 027 credited) on each commitment's budget line. All of these entries must land on that same cash-sheet document, so the payment stays traceable and consistent.

Today the accounts service saves entries through SaveLancamentoPOC and has CarregaContasNoPlano for the plan. The supplier account code (2211 plus the four-digit supplier key) lives as a static helper in the RDF-posting class in the accessibility layer. Payment posting needs the same supplier account, so I move ContaDoFornecedor into ContasService and point the RDF code at the new location. That puts the plan's conventions in one place. The lançamento DTO has no cash-sheet key, so I add _FKFolhaCofre to it. I also add a marker subclass for the accompanying budget entries, so a payment's two kinds of entries stay distinguishable in a typed list.

The payment method takes the ledger entries and the budget extras. It copies the first ledger entry's folha key onto every extra, or 0 when there are no ledger entries. It then saves everything in one call to SaveLancamentoPOC, so the whole payment is written together. The order does not matter: the concatenated list holds the same object references, so assigning the key after the concat still works.

I am not sure the save routine persists _FKFolhaCofre yet; I still need to check that. The anulation check elsewhere now filters on CodigoTipoLancamento 'COMP'. That keeps the RDF's obligation movements on 026 from making a commitment look annulled.

A test should pin down three things: that extras inherit the cash-sheet key, that the empty-ledger case yields 0, and that the supplier account is formatted as 2211 followed by four digits.